The data-access class CDUsuario declares every parameter with an explicit ByVal. That keyword is redundant in modern VB.NET, where parameters are passed by value by default. Editors flag it as noise, and it makes the long signatures (InsertarUsuario and EditarUsuario take eight parameters each) harder to read. The sibling data classes are being tidied the same way. I want CDUsuario's method signatures to match that cleaner style without any change in behavior, public names, parameter names, types or order, so that callers keep compiling unchanged.

Every public function in CDUsuario currently spells out ByVal on each parameter. Examples are ExisteUsuario2, CambiarClave, GetMenuData, AsignarProyecto, the Quitar and Listar families, InsertarUsuario, EditarUsuario, GrabaPassword, ValidaPassword, ValidaUsuario, SeleccionaUsuario and ListarLocalUsuario. The bodies are all the same: each one throws NotImplementedException("issue 3"). So the class has no runtime behavior beyond those throws, and this cleanup only affects the declarations.

The reason to do it is readability and consistency. In VB.NET, parameters without a passing modifier are ByVal already, so the keyword adds nothing. The IDE also marks it as redundant. The other data classes, CDLocal, CDProyecto and CDFormato, are getting the same treatment, and leaving CDUsuario with the older style would make this part of the code look inconsistent. The signatures here are long, and stripping the modifier shortens them a lot.

I am removing the keyword rather than reformatting or reorganizing the methods. Anything more would mix a style change with real edits. Passing semantics have to stay exactly as they are. Since ByVal is the default, dropping it preserves them for every parameter. I am not adding ByRef anywhere and not touching names, types or order. I am also keeping the inconsistent lowercase names such as correo in EditarUsuario, newPassword, oldPwd and codUsuario. Renaming them would break callers that use named arguments, so that belongs in a separate change if it happens at all. The NotImplementedException messages stay as they are too.

I need to check whether any parameter in the file is explicitly ByRef. Such a parameter must keep its modifier, because dropping ByRef would silently change semantics. I also need to cover every method in the file, including the parameterless or otherwise out-of-view one around the middle of the class, so nothing is left behind. Overloads and interfaces matter here as well. If any interface or base declaration mirrors these signatures, it does not care about ByVal versus default, so matching stays intact. Still, I should probably search for interface definitions and update them the same way for consistency.

Nothing else strictly has to change, since callers bind the same way. The sibling classes get the identical mechanical edit under their own issue numbers. I should keep each class's edit scoped so the history stays easy to read. After the edit, a solution-wide build is the real check. I should also confirm that no analyzer settings treat the removal as a warning.

For tests, the useful thing to pin down is that the public surface of CDUsuario is unchanged. The method names, parameter counts, parameter types and parameter names should match what callers expect, and no parameter should be by-reference. A reflection-based test could assert that no parameter's type is a by-ref type and that the signatures of methods like InsertarUsuario and ValidaPassword keep their arity and order. Calling any method should still raise NotImplementedException carrying the "issue 3" message, which confirms the bodies were not touched.